Several value kinds and list sources have misleading or ungrammatical names. The "no list" source does not agree in gender with the masculine zdroj. The yes/no kind is named just "yes", the integer kind just "number", and the secret kind "private". Reading the settings code means guessing what each one means. The names should say plainly what they stand for, with no change in behaviour.

Today `KrokNastaveni` skips list loading for fields whose source is `ZdrojSeznamu.Zadna` and sends both `TypHodnoty.Certifikat` and `TypHodnoty.Soukromy` to `ZCertifikatu`. In `PoleParametru`, `TypHodnoty.Ano` picks the checkbox path, and `TypHodnoty.Cislo` picks the "číslo" watermark. `Zadna` is feminine but belongs to a masculine `ZdrojSeznamu`. `Ano` hides that the type is a boolean pair. `Cislo` hides that only whole numbers are meant. `Soukromy` reads as "private" when what it holds is a secret value. I am renaming these to `Zadny`, `AnoNe`, `CeleCislo` and `Tajemstvi`. I considered adding aliases next to the old members, but that would only keep both spellings in use.

The enum declarations probably live elsewhere and have to change along with every use. The compiler will catch any reference I miss. What it will not catch is a member name used as text, for example if catalog entries or saved settings parse `TypHodnoty` or `ZdrojSeznamu` by name. That still needs a look, because a stored "Ano" would no longer parse. The explanatory comment about `Zadna` must follow the rename. Tests should check that behaviour is unchanged: a field with no list source triggers no load, a secret-typed field still renders through the certificate path, and the boolean and integer fields keep their checkbox and watermark.